The sales till form is hard to maintain because most of its private helpers have meaningless short names: bxn, bww, hkd, hkc and so on. Four unrelated operations share one overloaded name, bwp. They set the quantity, show the scale weight, show a message and book a sale, and the argument types decide which one runs. Readers have to open each body to learn what a call does, and reflection-based tests have to name these helpers by their cryptic names. I want each helper to have a name that says what it does. The till should behave exactly as it does now.

Today the form's partial files are full of calls like bxn(), bww() and hkd(), and each needs a trip to its body to decode. Most of the helpers carry a summary comment, so the intent is written down. It just isn't in the names. The worst case is bwp. It is four overloads on int, decimal?, (string, string) and (string, decimal×4) returning Task. Inside UpdateSaleDisplay, the current bxn, the call bwp(scaleWeight) and the barcode handler's bwp(1) look alike at a glance. One sets the quantity text box and the other sets the scale label and field, and the compiler alone tells them apart. The async overload that books a whole sale hides behind the same name.

I give every helper a name drawn from its summary: SetQuantity, ShowScaleWeight, ShowMessage, BookSaleAsync, SetAccountAmount/GetAccountAmount, IsPaymentBusy, HasCartItems, UpdateSaleDisplay, StartNewSale, ShowCartOnDisplay, ChooseCustomer, TryShowMessagePanel, ReleaseTill, StartTill/StopTill, and so on. The nested SearchState's bzh becomes SendPaymentRequest. I considered keeping the bwp overload set under one better name, such as an overloaded Show. I split it instead, because the four bodies share no purpose. Distinct names also remove the risk that a literal like 1 quietly binds to the wrong overload after someone edits a signature. BookSaleAsync gets the Async suffix because callers await it. TryShowMessagePanel gets the Try prefix because it returns false when a payment already holds the till.

This is a pure rename, so the bodies stay exactly as they are. StartNewSale still clears both cart collections, resets the customer, zeroes the account amount and refreshes the display. ReleaseTill still clears paymentBusy before its IsDisposed check. The lock in TryShowMessagePanel is untouched. I leave bwy as it is for now and touch only the helpers listed above. The StringDecoder calls at the call sites stay as they are; I only change the method name around them.

Every call site in the other partial file has to follow. That covers the constructor's quantity and account setup, ApplyTranslation, the OnFormClosed path that calls StopTill and then nextForm.ShowCartOnDisplay on another till, and the payment handlers that check IsPaymentBusy and HasCartItems and await BookSaleAsync. Comments that name helpers also need updating. One says HasCartItems is rechecked because the cart may change while the dialog is open. The TryShowMessagePanel summary points at ReleaseTill. Left alone, those comments would point at names that no longer exist.

The real hazard is reflection. The tests reach private members by string, for example Call(first, "bwx"), and a string-based call compiles fine after a rename and only fails at run time. That test has to switch to "ShowCartOnDisplay". I need to search the test project for the other old names inside string literals, and the project as a whole for any reflection or designer-wired handler names that refer to these helpers. A string lookup on the old overloaded bwp would have been ambiguous anyway, and distinct names make such lookups well defined.

For verification, the existing display test should pin the behaviour. Calling ShowCartOnDisplay on the first till must make the shared CartForm report that till's formId. Closing it must hand ownership to the second till. A quick check that the split bwp calls land correctly is also worth it. After a scanned item, the quantity text box resets to "1", and UpdateSaleDisplay still writes the scale label from scaleWeight. Beyond a clean build and these tests, behaviour should be unchanged.